In the rubric comparison view, control-clicking a rubric row should add it to the rows already highlighted, or switch it off if it is already on. Today every click, with or without control, clears every other highlight, so users cannot mark several rubrics to compare them.

The mouse-up handler sets HEnabled to true just above the loop, probably when the control key is not held; I still need to check exactly which condition sets it. After that, it unconditionally clears bHighlight on every CBRubric in fRC.l_aRSSymp. Then, for the row whose RubricRect contains the click, it toggles the flag. Because everything was just cleared, the toggle always lands on true. The result is that control-click behaves exactly like a plain click, and HEnabled has no effect on the clearing. That is the bug.

The smallest fix is to run the clearing loop only when HEnabled is true and to leave the toggle as it is. A plain click then still leaves only the clicked row highlighted. A control-click flips the clicked row and keeps the others, including turning off a row that is already highlighted. I also need to update the comments.

A test should drive MouseUp through the private list of rects. It should check that a plain click on rubric 0 followed by a control-click on rubric 2 highlights both, and that a later plain click on rubric 1 leaves only rubric 1 highlighted.